The gateway's list of RDMnet sockets is reached from more than one thread. Sockets are added as addresses bind, queued messages are sent to every live socket, and shutdown disposes and clears the list. Nothing coordinates these paths. A send can run while the collection is being modified, which can throw or reach a socket that is being torn down. Every access to the socket list needs to be serialized.

Three places touch rdmNetSockets today. The bind path adds a socket once it opens. The background-send path loops over the list and calls SendBackgroundRdm on each socket whose IsTcpConnectionAlive returns true. Stop disposes every socket and then clears the list. The send path is probably driven from rdmNetQueue's worker, so it can run at the same moment as a bind or a stop on another thread. Enumerating a List while another thread changes it throws, and a send can also land on a socket mid-Dispose. The existing gatewayLock looks like the obvious tool, but I don't know everything it already guards. Taking it inside the send callback could deadlock, for example if Stop holds it while waiting on the queue. So I'm giving the list its own socketsLock and keeping that lock as narrow as the list access.

The add, the whole send loop, and the dispose-plus-clear in Stop each go under that lock. Dispose and Clear stay in one block, so a sender never sees a socket that is disposed but still listed. rdmNetQueue.Stop() stays outside the lock and still runs after the sockets are gone. A send that holds the lock could make Stop wait briefly, which is acceptable. I still need to check that SendBackgroundRdm never calls back into anything that takes socketsLock. I also need to check whether any other code in the file reads rdmNetSockets without the lock. A test should run repeated background sends while sockets bind and stop concurrently, and assert that no collection-modified exception occurs.